In the load case combination component, the local lists sent to the outputs are called `num` and `name`. These names are vague, and `name` is singular even though it holds a list. Give them descriptive names so the output-setting code is easy to read. Outputs and behaviour stay exactly the same.

The solve method takes `OrderedLoadCaseCombinations` and builds two lists from it. One holds each combination's load case count, clamped with `Math.Max(1, ...)` so an empty combination is reported as 1. The other holds each combination's `Name`. These go to outputs 1 and 2 through `DA.SetDataList`, and output 0 gets a `GH_Load` wrapping a `BuilderLoadCaseCombination`. The problem is only readability: `num` says nothing about what is counted, and `name` reads as a single string. I'll rename them to `loadCaseCounts` and `names`, which match what they hold and the existing comment about counts.

This is purely a local rename. The LINQ expressions, the clamp, the output indices and their order all stay as they are, and nothing outside the method refers to these locals. No test has to change. A test that checks output 2 for a combination with no load cases still reporting 1 would confirm the behaviour holds.